When an extended-property batch modification takes a column's value from a parameter, it picks up parameter rows that belong to other divisions or to the wrong time and version. Setting a parameter item again for the same column adds a second entry instead of replacing the first. The batch should use only the rows for the employees of its own division, and keep one item per column, so the stored allowances come out right.

In the parameter item setter I look up an existing item by matching col_value against the new value and then overwrite its col_name. That is backwards. Calling it twice for the same column with different values matches nothing, so a second item is probably appended. I will match on col_name and overwrite col_value, so a column keeps exactly one item and the last call wins. In the query that reads parameter values, the where builder wb only ever receives the parameter's own condition. The TableClause relation, time and version conditions are never added, so the join with the employee tables is not restricted. I will add all three through wb.AddAnd, using ci.Time and context, before the select string is built.

The value-reading loop indexes the reader by position, j+items.Length+1, and keys each value by pis[j].col_name. That assumes the selected columns line up one for one with pis. I would rather walk the reader from items.Length+1 to FieldCount and key each value by GetName(j), so the map always follows what the select actually returns. A test should set an item twice and check that only one item is kept. It should run the batch and check that only the division's employees receive the value. Running again with a value the parameter does not have should leave that column empty in the new row.